In the particle demo's draw code, the local variable that holds the inverted background colour is named just `Back`. The name is terse and does not say what it holds. It should read clearly as a background colour, so the drawing code is easier to follow. Behaviour and output must stay exactly the same.

The draw path builds a Color from the inverse of the particle sliders, 255 minus each of R, G and B's m_Value, cast to byte. It stores that in a local called `Back` and passes it to GraphicsDevice.Clear. After that it sets m_Emiter.m_Color from the same values and begins the sprite batch with FrontToBack and AlphaBlend. The name `Back` reads like a direction or a verb rather than a colour. I'm renaming it to `BackColor`, which matches what it is and sits well beside m_Color.

This is a pure rename inside one scope, so only the declaration and the single use in Clear change. The arithmetic, the casts and the comment explaining the inversion all stay as they are. I still need to check that `BackColor` doesn't shadow a field or property of the same name on this class and change its meaning. If there is one, I should pick another name. There is no behaviour to test; a build and a visual check that the background is still the inverse colour is enough.